When a polygon series title is aligned to the Top or Bottom of its fill rectangle, the text is centred on the edge line, so half of it spills outside the polygon. Top- and bottom-aligned titles should sit inward from that edge, inside the shape, and this should hold in every charting variant.

In the polygon title layout, the Top case sets fY to the top of m_rectFill0[iPageIndex] and the Bottom case sets it to the top plus the height. Each then shifts the value by fBorderOffset when bSeriesBorder is set. The anchor lands on the edge, but enumLoVertAlign keeps whatever was set earlier, which is probably Center. So the text straddles the boundary. Moving fY by a guess at the text height would be fragile, because the text height is not known here. Setting the vertical alignment lets the text renderer measure the text and grow it away from the anchor.

I set Alignment.Far for Top and Alignment.Near for Bottom. I am inferring that Far puts the text below the anchor and Near puts it above, so that still needs a check. Other alignments and the border offset stay as they are. The WinForms, WPF and MVVM renderers need the same fix, plus the comment in the MVVM file that says Top and Bottom keep Center. A test should render a Top-aligned and a Bottom-aligned title, with and without a series border, and assert that the text bounds fall inside the fill rectangle.